In the mouse-down handler for the affinity string display, the local variable holding the clicked control is named `binder`. The name is misleading because the variable is simply the display control being read. It should get a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

The handler AffinnityStringControlDisplay_MouseDown casts sender to Controls.AffinnityStringControlDisplay and stores it in a local called `binder`. It then reads DisplayString, GroupAffinity and AppAffinity from that local to construct an AffinityMapWindow. It sets the window's Owner to MainWindow.GetMainWindow(), centers it on the owner, and shows it modally. Nothing binds anything here, so `binder` suggests a data-binding role the object doesn't have. That slows down anyone reading the code. I'll rename the local to `affinityDisplay` to match what it actually holds.

This is a pure rename inside one method. The cast, the three property reads and the window setup all stay as they are, so no other file or XAML needs to change. The control's own name keeps its odd spelling, "Affinnity". Fixing that would mean touching the type and its usages elsewhere, so I'm leaving it out of this change. No new test is needed. It's enough to confirm that the project builds and that clicking the display still opens the affinity map with the same values.